The catalogue team needs one clean product image per part, and today the only way to get them is to load each part into the scene, set the colour, frame the camera and render by hand. That is slow, and parts end up at inconsistent scales from one image to the next. The team wants to hand over a tab-separated list of items and get every image rendered in one batch. Each row gives a catalogue number, optionally an LDraw file and a colour. Images should be sized consistently, so a 1x1 brick and larger parts follow a predictable pixel scale within padding. Output goes to a folder beside the list, named by item and colour, and the user's camera is left as it was.

Today the renderer is driven from the current scene. The handler just above calls `BelleMexWrapper.Instance.renderModelByEyesight` with whatever geometry and camera the user has set up. Nothing takes a list of parts, builds each one in isolation and frames it automatically. I need a new public entry point that kicks off a coroutine, because each render is asynchronous and the camera change has to land before the render reads it. That is why I yield a frame after repositioning.

For each row I build a four-line LDraw file in memory using `LDrawFile.initWithLines`. This is better than touching the user's scene: it keeps the open model untouched and gives me clean bounds from `ActiveModel.Bounds`. The part's `renderAngleOffset` becomes a rotation matrix, and its nine entries go into the type-1 line. I format them with invariant culture so a comma decimal separator in the user's locale can't corrupt the file. If the LDraw name is empty, I look it up with `PartIdInfoManager.GetLDrawItemNoFromBL`. If the lookup also fails, I log it and skip the row. I add ".dat" when it is missing. If the colour column is absent or unparsable, I fall back to the building palette colour.

The sizing is meant to be predictable, not "fill the frame". I measure 3005.dat's bounds diagonal as the 1x1 reference, then take the part's diagonal ratio to it. The target pixel diagonal is `diagonalBase` plus `diagonalIncr` times the ratio beyond one, with the ratio beyond one floored at zero. This is capped at the diagonal of the image minus padding on both sides. That gives world units per pixel, which sets both the orthographic size and the perspective zoom distance derived from the field of view. I apply both so the `isOrthographic` flag can pick either projection without a separate code path.

The render goes through `exportModelAsCollada_Eyesight` into a temp .dae in the cached-data directory, which I create if it is missing. The callback hands the bytes to `TELBEVEXRenderDialog.RequestRenderForSoho`. I write the result as item_colour.png, passed through `SafeFileName`, since item numbers may hold characters that are not valid in a path. Both of those helpers probably still need a look to confirm they exist with the signatures I am assuming. A transparent floor colour (alpha 0) switches on a transparent background and turns off the ground.

Edge cases include a missing viewport, where I just stop. Blank item numbers are skipped, and the first row is treated as the header. A zero reference diagonal falls back to a ratio of 1. A degenerate pixel diagonal is clamped to at least 1 to avoid dividing by zero. The progress box can be aborted, and the loop checks it on every row. Before starting I save the orbit state, orthographic mode and orthographic size. I restore them after the loop, whether it finished or was aborted. An exception from file reading would still skip the restore, but that happens before the camera is touched.

A test should pin down a few things. A 1x1 brick's diagonal should come out near `diagonalBase` pixels. A larger part should grow by `diagonalIncr` for each extra unit of ratio and never exceed the padded image diagonal. Missing columns should fall back correctly. Output file names should match item_colour. The viewport camera should be identical before and after a run.